When a background thread reports an error, the message box can be queued and shown later, while the worker carries on as if the user had already seen it. Errors raised off the UI thread should always make the reporting thread wait until the user has closed the message, whatever flag a caller passes. The help viewer's text box should keep its current look.

Today `DefaultMessenger.Notify` shows the `MessageDialog` directly on the UI thread. From any other thread it picks between `owner.Invoke` and `owner.BeginInvoke` based on the `synchronous` flag. With `false`, the worker returns at once and the dialog appears whenever the message loop gets to it. By then the operation may have moved on, and further notifications can pile up behind it. I want one predictable rule. On the UI thread, show the dialog directly. From another thread, always `Invoke`, so the caller blocks until the dialog is closed. The flag then does nothing, so I drop the `synchronous` field. I keep the constructor parameter so existing callers still compile, and I reword its doc comment. Removing the parameter outright would ripple into every caller, which I would rather avoid for now.

The risk is deadlock. If some caller notifies from a worker that the UI thread is itself waiting on, `Invoke` never returns. The callers that passed `false` still need a look for that pattern.

In the help viewer I only change how the `TextBox` is built: plain property assignments instead of an object initializer. Multiline, ReadOnly, vertical scroll bars and fill docking stay the same.

A test should call `Notify` from a worker thread and check that it returns only after the dialog is answered.